The number of animal species is hardcoded as 40 in the unlock logic and in the challenge badge loop. If the species count changes, unlocking and price display go out of step with the real roster. Both places should follow the project's actual species count.

Right now UnlockPriceUpdate shows the next unlock price only while Stats.speciesOwned is below the literal 40. UnlockAnimal refuses when n reaches 40 or when Money.cash is short of saveLoad.anim[n].unlockPrice. The badge loop in Challenge also walks exactly 40 slots, and a comment there says the panel arrays must hold at least 40 entries. The magic number is the trouble. If the roster grows, later animals can never be unlocked. If it shrinks, saveLoad.anim[n] and stats.animalUnlockedOnce[i] can be indexed past their real length. The AnimalLevel enum already has a LAST member, so I'll compare against (int)AnimalLevel.LAST in all three places. I prefer that to a new constant or to reading array lengths, so the count lives in one definition.

This works only if LAST sits right after the final species and the enum starts at zero. That still needs a look. The badge panel arrays, saveLoad.anim and animalUnlockedOnce must each hold at least LAST entries. The "fixed at 40" comment will be stale and should be updated. A test should check that unlocking stops exactly at the LAST index and that the price text stops updating once every species is owned.